The tag tree's right-click menus go wrong over time. After a tag is deleted, or after the tree is rebuilt for a new root tag, nodes can show menus left over from earlier nodes. The root node's menu also seems to be built with the wrong parent context. Each node should always show the menu for its own tag and place in the tree.

Context menus are cached in _contextMenus, keyed by ITreeNode. Nothing ever clears that cache. The rebuild path calls _treeComponent.ResetId(), so node ids start over. If node identity or equality depends on the id, which I should check, a new node can match an old key and pick up a stale menu. The delete handler removes the tag, deletes the node and refreshes the tree, but the deleted node and its descendants stay in the dictionary. So I clear the cache at the start of a rebuild. After a delete and Refresh, I drop every key that _treeComponent.GetAllNodes() no longer returns. That is simpler than walking the deleted subtree myself. I take a ToList snapshot first so the dictionary is not changed while it is being enumerated.

The root is also passed parentsTagInfo, and that list already contains the root's own TagInfo. So the root probably treats itself as its own parent. I pass an empty list instead and leave parentsTagInfo as it is, because later code may still read it. Tests should check three things: menus rebuilt after deleting a subtree, menus after rebuilding with a different root, and the root menu's items.